The plant data access code has accumulated locals that are assigned and then never read. Examples are `rowId` casts taken from `RowId` right before `GetPnIdRowIdFromPlantObjectId` is called, `ret` placeholders in the `GenerateId` overloads, and an unused `mainObjId` in the relationship loop. Similar leftovers sit in the neighbouring ACP classes. They produce compiler and analyzer warnings, and they mislead readers into thinking the values matter. The goal is to clear these warnings across the ACP data layer with no change in behaviour.

In this file several methods compute values they never use. Three methods, including the acquisition-mode path for not-placed objects, cast `objectId.RowId` or `plantObjId.RowId` to an int named `rowId`. Each then immediately calls `GetPnIdRowIdFromPlantObjectId` and uses only its result, `pnpRowid`. Both `GenerateId` overloads declare `ret = PlantObjectId.Null` and then return through other paths. The relationship loop reads `rel.MainPlantObjectId` into `mainObjId`, but the loop only collects `RelatedPlantObjectId`.

My plan is to delete these declarations outright. The right-hand sides are a cast, a property read and a static null value. The only one that could possibly throw is the int cast on `RowId`, which is probably not checked, so I expect it to be harmless. I could instead silence the warnings with pragmas or discards, but that leaves the noise in place. Renaming the variables into use would invent meaning that isn't there.

The same cleanup applies in the sibling ACP files. In several AddNPO-style wrappers, a placeholder is declared and the method then just returns the internal call. The `Relationship` construction copies `byRoleName` and `otherRoleName` into aliases, which I will inline. A `string type = relationshipType` alias will be inlined as well. A `long nRowId = rowId` copy goes, along with an unused `row["Tag"]` read and a redundant `?? null`. The pipeline-group `TryGetValue` dance collapses to a single out variable.

No behaviour should change. The existing tests for `GenerateId`, relationship retrieval and not-placed property handling should pass unchanged, and a clean build with fewer warnings is the real check.